In the Velrifen version of the base window, posting a month's charge to accounting gives wrong totals. The posted amount is counted on the month more than once, so the booked sum for that month comes out too high. The month's difference and the overall difference on the window also stay as they were until the window is opened again. A month's posting should land exactly once on its month, and both differences should drop by the posted amount right after the posting. Users rely on these differences to see what still needs to be booked.

Under G_VERSION "Velrifen", the update that records a posting in dbo.PrenosDoUctovnictva picks its rows by month, plus a ks condition taken from the description (pokut, penál, or neither). It does not use the id found earlier. A month usually has several rows that pass that filter, one per charge code, so every one of them gets the booked amount. When the month's sumauct is summed, the posting counts as many times as there are rows. The fix is to aim the update at a single row: the lowest id among the rows that pass the same month and category filter. That keeps the existing category logic and makes the posting land once. Switching Velrifen over to the id found above would be the obvious alternative, but Velrifen chooses rows by month and category for a reason, so I keep that and only narrow the match to one row.

The differences are computed once, at the end of PostInit, right after NaplnListViewDan and NaplnListViewUct. NaplnListViewUct sets SumaUct on the owner after a posting, but nothing recomputes SumaRozdiel or the month fields such as maj_rozdiel. I'll move that block into its own method and call it both at the opening and at the end of NaplnListViewUct. Its local variables go with it, out of PostInit.

Moving the block exposes two smaller problems. First, the month loop skips any month whose difference is zero. After a posting, a month can fall to zero, and its field would then keep the old value. The loop should skip a month only when its field already shows the current difference, or when the difference is zero and the field was never set, so untouched months stay blank. Second, the recount in NaplnListViewUct adds each posting to the transfer table's booked sums as it goes. If the method runs more than once, the sums pile up. So sumauct has to be zeroed before the loop, next to where UCT_SUMA_KV1..4 are cleared.

For the test, I'll insert a doklady row for rodcis 25004 in month 5, with ks '31' and amount 24. I'll limit G_INDKS to "31", open the window, and read maj_rozdiel on the sub-window and SumaRozdiel on its owner. Then I select item 1 in LISTVIEWDAN5 and press BTNMAJ.

The test should check four things: exactly one trans_dc row for "Predpis 31 … za 5.mesiac" with suma 24; a sum of 24 for sumauct where mesiac='5'; maj_rozdiel lower by 24; and SumaRozdiel lower by 24. The teardown's filter on transfer rows needs that same description and amount added, so reruns start clean. The tests already restore G_INDKS in a finally block, and this one does the same.